The data source view writer produces invalid XML Schema when the connection or a referenced table has characters such as spaces or ampersands in its name. The schema id, the root element name and the generated keyref constraint names use the raw names, so a connection called "Sales Portal" or a table called "Date&Time" breaks the DSV. Also, a table referenced only through a multi-column reference does not show up in the view unless something else pulls it in. The DSV should always compile as XML Schema and include every table that its constraints refer to.

Right now the writer builds the XmlSchema with Id set to the raw view name and creates the root XmlSchemaElement with that same raw name. Column names and XPath fields already go through EncodeSpecialCharactersAsHex with SpecialCharacters. The keyref names do not. The single-column path formats "{0}_{1}" from element.Name and the referenced table's Name. The multi-column path formats "FK_{0}_{1}_{2}" the same way, also using the raw table name. A table named "Date&Time" gives a constraint name with an ampersand in it, and "Sales Portal" gives a root element name with a space. Neither is a valid XML name, so a consumer that compiles the schema rejects it.

The fix is to apply the encoding we already use wherever a Biml name becomes an XML identifier. That means the schema Id, the root element Name, and the referenced-table part of both constraint-name formats. I don't want a second sanitiser such as replacing characters with underscores. The table elements already come out as "dbo_Date_x0026_Time", so the constraint names should use the same hex form to stay consistent and predictable. The uniqueness loop that appends a counter works on the encoded name, so "dbo_FactSales_Date_x0026_Time" and "dbo_FactSales_Date_x0026_Time1" stay distinct. The element.Name part already holds the encoded table element name, so I don't encode it twice. The group name in the multi-column format I leave as it is. The test uses "Store", which is already a valid name.

There is a second gap. The multi-column reference path builds the keyref but never makes sure the foreign table is in the view. The existing test hid this, because DimStore was also a cube dimension and was pulled in that way. Once nothing else references the table, the keyref's refer points at a unique constraint that doesn't exist in the schema. I'll call AddTable on columns[0].ForeignTable before returning the constraint. I should check that AddTable does nothing when the table is already present, so a table reached through several routes isn't emitted twice. The expected table set staying at four entries will cover that.

For the test, I'll rename the connection to "Sales Portal" and expect the file "Sales Portal.dsv" with root element name "Sales_x0020_Portal". The date table becomes "Date&Time" and its element should be "dbo_Date_x0026_Time". The date table's primary key gets the explicit name "PK_DimDate", so the refer values in the keyref assertions keep testing reference resolution and not how key names are derived. The price column switches to an ASCII name so the test is about the characters this change handles.

I'll strip the cube dimension off DimStore, so the only thing that brings it into the view is the two-column reference from FactSales. Its keyref "FK_dbo_FactSales_DimStore_Store" still needs to resolve to "PK_DimStore" over StoreId and StoreRegion.

The most useful assertion is structural. I'll load the emitted xs:schema into an XmlSchemaSet and call Compile, so any invalid name or dangling refer fails the test directly. Checking individual strings alone could miss those. The exact keyref names, the four-table set and the keyref count of four then pin down the naming and the de-duplication.